The output width (in characters) and output height (in points) for barcode cells lose their fractional part on the way from the form to the Excel cell settings. The default height of 8.25 arrives as 8, so placed barcodes drift from the intended rows. These sizes should keep their decimals, just as the margins already do, so the placement matches what the user entered.

ExcelCellSetting stores _outputWidthChar and _outputHeightPt as Int32. The constructor takes Int32 for both, and OutputWidthChar and OutputHeightPt return Int32. The form casts numericUpDown_OutWidthChar and numericUpDown_OutputHeightPt to int, so any fraction is dropped. The margins, by contrast, are already float end to end. Rounding instead of truncating would only move the error elsewhere. The clean fix is to make both sizes float in the fields, the constructor parameters and the properties. The doc comment that contrasts "integer output sizes" with the float margins also has to change. Cell number, row and column stay Int32 because they really are whole numbers.

The form call site then has to cast these two values to float instead of int. Anything that reads OutputWidthChar or OutputHeightPt and does integer arithmetic with it probably needs a look, since the type now changes. The existing layout test expects shape tops stepping by 82 per row, a value that comes from the truncated 8.25. With the fix, that step becomes 82.5. The test should pin the new step exactly, within tolerance, so fractional heights can't be truncated again without notice.